The factory methods for the telop/banner components name their local instance with vague names like `obj` or `t`, which says nothing about what the object is. Rename these locals to descriptive names so the setup code reads clearly. Behaviour must stay exactly the same.

In DisplayAct's creation method, the component fetched from the instantiated parent is held in a local called `obj`. The method checks it for null, destroys the parent and returns null on failure, and otherwise copies isEnemy, waitSec, type and endless onto it before returning it. PhaseTelop uses the same `obj` pattern for isEnemy, type and callback. TelopAnimation's close helper uses a single-letter `t`. Nothing is wrong functionally; the names just hide what the local holds, and the vague `obj` fits poorly with the comment explaining `endless`.

I rename the local to `act` in DisplayAct and to `telop` in PhaseTelop and TelopAnimation. Renaming only a local keeps the public signatures, fields and return values unchanged, so no caller needs to change. Other files in this family likely use the same pattern and still need a look. No new test is needed. Existing behaviour, including the null path that destroys the parent and the fields set on success, should simply still pass.